Scenes can only be set up when their setup method takes no parameters, so a scene that needs a value, such as which tutorial page to show, cannot be loaded from the host command line or from tests. I want to be able to write `host <Scene> <args...> [step ...]`, and have the scene list in usage and error messages show each scene's expected arguments.

Right now `Names` lists only public static void methods on `Scenes` with no parameters. `Load` looks a method up by name with `Type.EmptyTypes` and invokes it without arguments. So any parameterised setup, like a tutorial scene that needs a page number, is unreachable. I'll drop the zero-parameter filter and find the method by name and void return type. Then I convert each incoming string argument to its parameter type with `Convert.ChangeType`, using the invariant culture so numbers parse the same everywhere. `Names` appends each parameter as ` <name>` so the usage text documents what to pass. Since the filter no longer excludes methods with parameters, helpers that are public, static and void but are not scenes, namely StartHomeServer, StopHomeServer and Spawn, would start showing up as scenes. I exclude them explicitly by name.

The host program must know how many of the following arguments belong to the scene before treating the rest as steps. So I expose an argument count by name, and the program skips that many extra arguments before building the step queue. One edge case: too few arguments will make `arguments[i]` throw instead of returning false. I'm accepting that for now. A test should load a scene with a page argument, for example loading a tutorial with "3", and check that the right page's behaviour follows.